In the foraging task, the volume filter should set each segment's loudness from its entry in the filter's value list, taken as a multiple of the incoming stimulus's measured level in dB. With values "1, 2" and a -20 dB stimulus, segment 1 should come out at -40 dB. A segment index past the end of the list should still get a level from the list rather than failing. This matters because the task's loudness steps need to be predictable and checkable.

Before deciding what to change, I need to check how the foraging volume filter builds its transform for a segment today. The intended rule is this: GetFilter(index, stream) returns a LevelRegulatorTransform whose StimulusLevel equals the list value for that index multiplied by the stream's measured level from BGCStreamExtensions.GetVolume. Applying that transform should then bring the stream to that level. The multiplier works on the dB figure, not on linear amplitude, so 2 applied to -20 dB gives -40 dB. I am keeping to that dB reading rather than linear gain scaling because the expected numbers only work that way.

Edge cases come next. An index beyond the list, such as 5 with only two values, must resolve to a list entry instead of throwing. GetVolume reports one value per channel, so the measurement stays simple only for mono input. The properties also have to be initialised through PropertyGroupExtensions.InitializeProperties before ValueList can be set. The test should use a mono four-sample stream at -20 dB. It should check the regulator's target level for index 1, check the level actually measured after ApplyTransform, and check the out-of-range index.